The deck card properties on GameResponse still resolve each card profile's extra-card config by its instance id. The rest of the game now identifies extra cards by their sku. These properties need to resolve cards by sku too, so that the deck and the deck selection return the right Card objects and agree with the other code.

Both card-list getters in GameResponse loop over a set of CardProfile entries. One reads CardProfileDeckSelection and the other reads CardProfileDeck. For each entry they call ExtraCardsConfig.Instance.GetConfigByInstanceId(cp.InstanceId) and then GetCardByUID(cfg.UID). Elsewhere the card lookups in GameController and VictoryScreen1 are moving to GetConfigBySKU, keyed by the sku the server sends. If these getters stay keyed on instance id, the deck would resolve cards through a different key than everything else, and could fail to find configs at all. So I switch both getters to GetConfigBySKU(cp.sku) and keep the rest of the loop as it is.

cfg is still used without a null check. An unknown sku throws here, just as an unknown instance id did. I update the comment to say "a sku has no matching config". I'm not adding a guard, since GameController does its own null checks. A test should build a response whose profiles carry skus and confirm that both getters return the matching cards in order.